In the group-matching loop of the NewsSpider code, the flag that records whether a checked row's group already exists among the old groups is named as if it meant "new", which is the opposite of what it means. Rename it so the name matches its meaning and the loop reads correctly, with no change in behaviour.

For each checked row in the list, the loop compares the row's text, lower-cased, against the lower-cased name of each entry in oColl until one matches. On a match it stores that entry in groups, sets the flag to true, and breaks. When the flag is true, the entry goes into folders[nPos] and nPos is incremented. So a true flag means "found among the old groups". The comment above it already says that, but the name bIsNew says the reverse. Anyone reading "if (bIsNew)" would think the branch handles groups that were not found.

I'll rename it to bFound at the declaration, the reset to false, the assignment in the match, and the condition, and reword the comment to use the new name. Flipping the flag's meaning to fit the old name would mean inverting every assignment and the test, which risks bugs for no gain. The variable is local, so no other code has to change. Behaviour stays identical, so the existing behaviour is all a test needs to confirm: matched checked groups still land in folders.